When an Alipay payment has been scanned but the order then cannot be closed, because the close service is unreachable while the V2 API still answers, the cashier's wait window needs a reliable way out. The cashier should be able to give up, get back to the till promptly, and have the sale reported as not paid. This path needs a regression test so it stays fixed.

The existing tests in this class drive a simulated till through `Run` and `Till`, and they check outcomes such as the book state becoming "CLOSED" and `AliLastQueryOrder.ini` being removed. None of them covers the case where closing fails. To set that up, I point `server_ip` at 127.0.0.2, where the PayServer that performs the close is absent but the V2 API is present. I also lower the cancel-button delay by writing `EnableCancelBtnTimeOut` = 10 into a separate ini file through `SetLocalSysParam`. That file is deleted in a `finally` block so it cannot affect other tests.

The till scans a barcode on FrmMain. On FrmWaitWx it presses exit once `btnExit` becomes enabled, and presses it again if `btnOK` becomes visible, which I expect to be the close-failed prompt. The test should pin down two things: `tradeflag` is 0, so nothing is treated as paid, and the whole run takes less than 40 seconds even though the till allows 60. That time bound is what shows the window actually comes back rather than hanging on the failed close.